The Android project folder has been renamed so that it no longer carries the "001_" prefix, and the jobs test setup that seeds contact photos still looks for the old folder. The test has to find the default user photo at the new location, or it fails before any job runs.

Inside the `AppHarness.Start` callback, the test copies `defaultUserPhotoIc.png` into the temporary directory as `ivan.png`. It builds the source path from `AppContext.BaseDirectory`, goes up five levels, then descends into `001_CardsAndroid/Resources/drawable`. Once the folder is called `CardsAndroid`, `File.Copy` throws because the source file is missing. The harness callback then aborts, and so does the test, for reasons unrelated to the code under test. The fix is to change that one path segment to `CardsAndroid` and leave the five parent hops alone, because the test output depth has not changed.

I could make the path independent of the folder name, for example by embedding the image in the test assembly, but that is a larger change than this rename calls for. Other tests and project references probably use the old folder name too, and I still need to search the solution for them. The test should still show that `ivan.png` is present before the contacts JSON refers to it.